In Player's weapon-fire logic, the critical-hit variables are confusingly named. `critRoll` holds the scaled bonus from `criticalHitBonus`, not a roll. `chance` holds the actual random roll. Anyone reading or tuning crit odds can easily misread which value is which. Please rename them so each name matches what it holds. The critical-hit behaviour must stay exactly the same.

Right now `critRoll` is `(int)(criticalHitBonus * 1000)`, a fixed bonus derived from the player's stats. `chance` is `UnityEngine.Random.Range(0, 1000)`, the random draw. The test `chance <= criticalChance + critRoll` doubles damage when it passes. The same comparison is repeated as an argument to `FireWeaponLogicHit`, once in the close-range branch (passing true) and once in the specific-hits raycast branch (passing false). The names are inverted relative to their meaning. The bonus is called a roll, and the roll is called a chance, which reads as if it were the threshold. That is a maintenance hazard. I'll rename them to `criticalBonus` and `criticalRoll`, which say what each value is and share a prefix with `criticalChance`.

This is a pure rename. Every use has to change together: the damage-doubling check and both `FireWeaponLogicHit` call sites. The `<=` comparison and the 0–1000 range stay as they are, so crit probability and the flag passed to hits are unchanged. I'm not folding the repeated comparison into a single bool here, to keep the change minimal. A test only needs to confirm the code compiles and that crit outcomes for a fixed random seed are identical before and after.